At the front-of-house till, a member card can be charged for a sale that then fails to save. The payment check and the closing-time check run only after the card is debited. A failed save can also be retried in a way that charges the card again. Separately, the background upload of sales bills never stops while one batch keeps failing or throwing. It keeps fetching and resending the same bills. The card should only be charged once the bill is known to be valid. A failed save should report an error, and a failed upload should stop and be retried later.

In SaveBill the order of work is: walk bill.accounts and charge the first member-card account, stopping on a failed charge. Only after that does it call CheckPreMoney. Inside the try block it then sets bill.BillTime, works out bill.BillDate through PosMonthEndConfigManager.GetBuisnessDate, and returns the closing-time message if inclean is set. So a bill whose payments don't add up, or a till whose closing time is missing or expired, returns an error after the card has already been debited. Nothing local is written to show that charge. On top of that, the calling method near the top of the file has an else branch that simply calls SaveBill(bill) again. That reruns the whole sequence, including the member charge.

The fix for SaveBill is to move both checks ahead of the charge loop. That means CheckPreMoney, then setting BillTime and BillDate, then the inclean early return. I considered keeping the order and adding a refund or reversal when a later check fails. That needs a compensating call that can itself fail. Failing before any money moves is simpler and leaves nothing to undo. BillTime now gets stamped a little earlier, before the charge and the flow-number prefix lookup. It is still save time in every sense that matters to BillDate. The inclean return now sits outside the try block, which is harmless because it is a plain return. In the caller, I replace the recursive SaveBill with a fixed failure message, "保存小票失败！". A second attempt there can double-charge, and it could keep recursing if the condition persists. Reporting the failure lets the cashier decide.

The upload loop is the other half. It runs while (true) in batches of 50, and the only exit is an empty pending list. When result.Value is empty or false, the batch is not marked uploaded and gets fetched again immediately. When an exception is thrown, it is logged with Log.Debug and the loop continues. A dead server or a bill the server keeps rejecting turns this into an endless retry. I'll break out of the loop in both cases. The bills stay unmarked, so they remain pending, and a later save that triggers the upload picks them up again. The comments describing the loop's exit conditions need updating to match.

Edge cases are worth a look. In the loop, a successful batch still calls UpdateBillState and continues, so a long backlog still drains in one run when the server is healthy. GetReleaseMacNeedUpdateCount is untouched. In SaveBill, CheckPreMoney must not depend on anything the charge loop sets on the bill. That needs a quick check before relying on the new order.

Tests should pin down the following. A bill that fails CheckPreMoney returns its message and never reaches the member-card charge. With the closing time unset or expired, the closing-time message comes back and no charge is made. The caller's failure branch returns "保存小票失败！" and does not call SaveBill a second time. The upload loop exits after one failed or empty reply and after one thrown exception, and leaves those bills unmarked.